The pen class in the iTextSharp.text namespace has its foreground colour setters misspelled as "SetForegroung". That is confusing next to the correctly spelled SetBackground, and it makes the API hard to find. Callers should be able to set a pen's foreground colour with SetForeground, the correct spelling.

The pen class has four overloads named SetForegroung: one takes r, g, b and alpha, one takes r, g, b, one takes a BaseColor, and one takes a System.Drawing.Color. Each one assigns _foreground. The only problem is the typo in the name, and the bodies are correct as they are. I'm renaming all four overloads to SetForeground rather than adding correctly named wrappers beside the old ones. Keeping both spellings would leave the typo in the public surface and double the overloads. The typo is only an unclear name, so renaming is the cleaner fix.

This breaks source compatibility, so every caller has to be updated in the same change. In the OpenReports report elements, the PrintMe methods for bordered shapes, segments and lines call p.SetForegroung or pen.SetForegroung, and those calls need the new name. I should search the solution for any other remaining uses. A successful build is the main check. A small test could confirm that each overload still sets the expected colour, for example that the BaseColor overload copies R, G and B and drops any alpha.